The tests that check events coming out of serialization, deserialization and the output channel repeat the same long inline array of MyEvent fields (name, presence, type, value) in several places. The repetition makes the assertions hard to read and easy to get subtly wrong, and one test bundles the elapsed time into the same array comparison. I want these assertions shortened so each one clearly states the expected name, presence, type and value of an event. Elapsed time should be checked on its own where it matters. What the tests check should stay the same.

Several tests in this class build an array from nameEvt, valPresenceEvt, evTypeValue and evtValeur and compare it with an expected string array. This shows up in the round-trip test over grammaire.serialize and deserialize, in the test that feeds "greenNSC,1,bool,True;redEWC,0,bool,False;" into output.polEnvoi1, and in the jobs test that loops over sent events. The jobs test also appends evtElapsedTime as a fifth element, so its comparison differs slightly from the others. Every copy is long and indexes the same event four times, which invites copy-paste slips such as mixing events[0] and events[1].

I'll add a small static helper next to the existing Evt factory. It takes a MyEvent and returns those four fields in a fixed order, and each assertion then compares the expected array with that helper's result. I considered giving the helper an optional fifth field for elapsed time. I'm not doing that: elapsed time matters to only one test, and a separate Assert.Equal("10", evt.evtElapsedTime) states that expectation more directly. xUnit's Assert.Equal on arrays compares element by element in order, so the four-field assertions remain exactly as strict as before. The jobs test keeps the same five checks, just split across two asserts, which also gives a clearer failure message when only the timing is wrong.

Nothing outside this test file needs to change, since the helper only reads MyEvent's existing fields. The field order in the helper must match the order of every existing expected array (name, presence, type, value), or the tests will fail for the wrong reason. Other tests in the file that build the same array inline are worth a look, so they can use the helper too. The expected values, counts such as Assert.Equal(2, ...), and inputs stay as they are. The change is purely about readability, and the suite should pass or fail exactly as it does now.